The weather panel labels wind speed in knots ("Wind 7 kt"), but the figure it shows is in metres per second. Players get the wrong unit. The label should read metres per second ("Wind 7 m/s") with the same number, so it matches the game's wind data.

The weather panel test currently expects the wind label to read "Wind 7 kt" for the sample level. It also expects the "wind-2" sprite on the wind group and "23:00\nRain" on the weather-set label. The number in the label is right; the unit is not. The speed is probably stored in metres per second, and the formatting adds a knots suffix. I could convert the value to knots so it fits the existing suffix, but that would change the number players see and every threshold tied to it. Correcting the suffix is the smaller and truthful fix, so I keep the value and change only the unit text.

I still need to look at where the wind string is built. If the suffix comes from a localisation or text table, that entry has to change rather than a literal in code. The test should pin the exact text "Wind 7 m/s" next to the unchanged sprite names, weather-set text, wind-group alpha of 1 and zero parent position. That way only the unit moves and the number stays 7.